Crash reports sent to the exception endpoint arrive garbled or cut short when a field such as the caught-in location, extra info or exception text contains characters like '&', '=', '#' or spaces. They also never include the stack trace. Reports should arrive intact, with the stack trace, so crashes can be diagnosed.

Right now the report URL is built by dropping `caughtIn`, `extra`, `innerex`, `lastex` and the platform's app name and version straight into the query string. An exception message with an '&' or '#' in it splits into bogus parameters or cuts off everything after it. The POST body holds `JsonConvert.SerializeObject(innerex)`, and that value already travels in the query string. So the body only repeats the inner exception, and `stack` is never sent. I'll pass each of those query values through `WebUtility.UrlEncode`, which probably needs a `System.Net` using in this file. I'll put the serialized `stack` in the body instead.

Stack traces are long and multi-line, so they belong in the body rather than in a URL that may hit length limits. `msg` and `appInstanceID` stay as they are here, so I still need to check whether `msg`, with its "PREBOOT:" prefix, gets encoded further up. `UrlEncode` returns null for null input, and that interpolates as an empty value. The server side probably has to read the stack from the body. A test should send values with '&', '=' and spaces and check that every parameter decodes back intact and that the body carries the stack.